Several names in this verification screen say nothing about what they do. The UI effect is held in a variable called `ef`, and the two delayed success steps are called "Do 1" and "Do 2", so a reader has to open each one to find out what it does. I want names that say what each step does. Behaviour must stay exactly the same, including the timing.

Right now `Success()` cancels the pending "OpenDo" hint. It then schedules "SuccessDo1" at 2.5 seconds and "SuccessDo2" at 4 seconds. The first hides `m_TitleBubble` and deletes `m_War`. The second notifies `VerificationSuccessListener`. So the names should be "hide" and "finish/report", and the comments should say the same. In `FormOpen`, the short `ef` simply becomes `effect`.

The catch is that `Invoke` looks up methods by string. Renaming the methods without also renaming the string literals would fail silently at runtime, because the compiler never checks those strings. I could switch to `nameof` to guard against this. The rest of the class, though, uses plain strings ("OpenDo" in both `Invoke` and `CancelInvoke`), so I'll keep literals for consistency and update them carefully. I also need to search the project for any other `Invoke` or `CancelInvoke` that uses the old names, in case something else schedules or cancels these steps. The 2.5 s and 4 s delays stay as they are. A test should check that after success the bubble hides at about 2.5 s, the listener fires once at about 4 s, and the hint never opens.